Translation rows in the launcher's semicolon-separated localization CSV get mangled when a quoted text contains a semicolon: the text is cut in two and later columns shift. A row with more cells than the header also breaks loading. Quoted semicolons should stay inside their cell, and surplus cells should be ignored.

Right now `Localization` splits the header and every data row with a plain `Split(';')`. A cell like "One; two" is cut at its inner semicolon, so every following language lands in the wrong dictionary. A row with more cells than the header makes the loop index past the end of `locales`, which throws while loading. I'll split on a semicolon only when an even number of double quotes follows it to the end of the line, meaning the semicolon is outside any quoted span. I'll also cap the loop at `locales.Count` and strip double quotes from keys and values. A regex keeps this to one constant instead of a hand-written quote-aware parser. The catch is that unbalanced quotes throw off the split, and a literal double quote can no longer survive in a value.

The header must be split with the same rule, or the locale count would disagree with the data rows. In the test fixture I'll add a NOTE row with a quoted "One; two" and an EXTRA row with one more cell than the other rows. The tests should pin down three things. Column 0 of NOTE comes back as "One; two" with the quotes gone. Column 2 of NOTE is still "Un", which proves nothing shifted. EXTRA loads and column 2 returns "c" instead of the constructor throwing. The existing greeting and comment assertions stay as they are.